The horizontal clamp in this movement code keeps its right limit in a local named just `w`. The left limit already has the descriptive name `leftBorderX`, so the two bounds read unevenly. Rename the right limit to match, without changing clamping behavior, so the method is easier to read and maintain.

The method writes `px` into the transform's x and then clamps it. It uses `leftBorderX` for the lower bound and a local `w`, set to `Screen.width / 2`, for the upper bound. If the position passes `w`, both the transform's x and `px` are snapped back to it. The comment above already explains that this is half the screen width in whole pixels. The name `w` says nothing, though, and it sits badly next to `leftBorderX`. I'll rename it `rightBorderX` so the pair reads symmetrically.

This is purely a rename. The integer division, the strict greater-than comparison and the else-branch structure all stay the same. So does the assignment to `px`, which keeps the stored value in sync with the clamped position. I'm not pulling the value into a field or recomputing it elsewhere, because that would change when the screen width is read. No callers depend on a local name. Existing behavior tests for the clamp at the right edge should pass unchanged. A test that checks x is held at `Screen.width / 2` when pushed past it would pin this down.